The network browser code refers to the same road grid by different names in different places. The context-menu code and the scroll-to-first-road helper call it roadsGrid, while the rest of the browser, including the editor-mode and selection code, uses ItemsGrid. The naming should be consistent across the browser views so readers and tools see one grid name. Behaviour must stay the same: the selection menu's visibility, enabled state and header text, and scrolling to the first road, should work exactly as before.

This file reaches the road grid through Owner.roadsGrid in three places. The context-menu handler reads SelectedItems.Count and SelectedItem from it to set selectionMenuItem's enabled state and header. ScrollToFirstRoad calls ScrollIntoView on it with Roads[0]. Elsewhere in the browser the same grid is now named ItemsGrid, alongside other public-cased element names such as SearchBox and CountText. The old lowercase name here is the odd one out, and it will probably stop compiling once the element is renamed in the markup.

The fix is a pure rename at these call sites, switching them to Owner.ItemsGrid. I'm not adding an alias property to keep roadsGrid alive, because that would keep two names for one control, which is the problem being fixed. The surrounding logic stays as it is. The menu is still visible when isConnectors or hasSelection is true, enabled only when the count is above zero, and the single-row header still casts SelectedItem to RoadElement and passes it to DescribeRoad, which may receive null. ScrollToFirstRoad still assumes Roads is non-empty, as its comment says. I'm also fixing the capitalisation in a comment in CorridorTypeMatcher.MatchesType, which has no effect on behaviour.

I still need to check the XAML x:Name and any other code-behind or helper classes that used roadsGrid, so nothing references the old field. A test should open the context menu with zero, one and several rows selected and check the enabled state and header for each. It should also confirm that ScrollToFirstRoad brings the first road into view on the renamed grid.